The truncation log message in the folder widget hardcodes 500 as the entry limit. The limit that FolderReader actually applies is defined elsewhere, so the two can drift apart and the log would then report a wrong number. The message should always state the limit that really applies.

When the folder widget reloads, it reads the folder off the UI thread through FolderReader.Read. If content.Truncated is set, it logs that the folder has more than 500 entries and that only the first 500 are shown. The 500 is an interpolated literal, so nothing ties it to the cap the reader enforces. If anyone changes the cap, the log is quietly wrong. The same cleanup appears elsewhere: the weather settings now take the provider name and website from OpenMeteo instead of repeating string literals.

I'll expose the limit as a public FolderReader.MaxEntries and interpolate it in both places in the message. Keeping a separate constant in the view model would only move the duplication. The reader has to use that same member when it cuts off the listing, and that still needs checking there. A test should assert that Truncated is set, and that exactly MaxEntries items come back, for a folder holding one entry more than MaxEntries. It should also assert that Truncated is not set at exactly MaxEntries.